The toolbar drawing code cannot be split across several source files, because ToolbarPainting and its nested BandPainter are each declared as a single class. The project should build with their members in more than one file, so painting code and its supporting types stay organised and compile.

Right now ToolbarPainting is a plain internal class that holds the static painters, including the nested BandPainter, whose job is drawing button parts such as DrawButtonFrame. Each is declared once, so every member has to live in this one file. That blocks spreading painting members across files. It also fits the surrounding reorganisation: the enums now sit in their own file, and a namespace import changes from DataDynamics.SharpUI.Shared to DataDynamics.Shared.

I am marking both the outer class and the nested BandPainter partial. Another way would be to move members into new helper classes, but that means changing every call site such as ToolbarPainting.BandPainter.DrawButtonFrame. Marking them partial keeps the names and access the same. One thing to watch for: every other declaration of these classes also needs the partial modifier and the same accessibility, or the compiler will complain, so I still need to check the other files. A full build is the real test, together with checking that buttons paint the same as before.